Some spots in this class still use fully qualified type names, namely System.DBNull and System.Runtime.InteropServices.COMException, while the rest of the file uses short names. The wanted result is consistent, shorter references with no change in behavior, so the code reads uniformly.

AS_GetRecords checks Params against System.DBNull twice, and Generic checks pDataIN against System.DBNull. The CommunicationException handler throws a new System.Runtime.InteropServices.COMException built from errori.GetType().FullName plus Message. All of these are written fully qualified even though nearby code refers to types like CommunicationException and TimeoutException by short name. That is just inconsistency. I'll switch them to DBNull and COMException and leave the logic alone.

This only compiles if the file already has using directives for System and System.Runtime.InteropServices. No other file changes, so I probably need to check the usings at the top of the file and add one if it is missing. I also need to make sure no other DBNull or COMException type in scope could make the short name ambiguous. No behavior changes, so existing tests should pass as they are. The one thing worth pinning down is that Generic still treats a DBNull input as a single-element array containing "" and that the COMException message keeps the same text.